The loading-screen textures live in a field named `loadmusic`, which suggests audio and misleads anyone reading the screens that draw it. Give the field a name that says it holds loading images, keep every screen's behaviour the same, and make the comments match the new name.

Every scene script (the tutorial, quickplay, main menu, game-over, selection and others) draws a full-screen texture from loadImages.loadmusic[lindex] in OnGUI while `loading` is true. lindex alternates between 0 and 1 via the "loadingindex" PlayerPref, so the array needs at least two entries. The name `loadmusic` suggests audio, which is wrong for textures and confuses readers. I'm renaming the field to `loadingimages` on LoadImages rather than adding an alias property, so there is only one name for the array.

Every reader has to change at once or the build breaks. That includes the draw call in this script and the comment near PlayerPrefs.HasKey("loadingindex"), which also names the array. I should also search for any inspector or serialized references, which may still point at the old name and probably need a look. Nothing else changes: the bounds and the alternation stay as they are. A quick check should confirm that both index 0 and index 1 still draw a loading texture.